The inventory script has two misspelled private method names, DoSomthingWithItem and ProsseingItem. The game's other scripts have similar typos in private fields: NG, TaopRec, DotEnText, Feding, TopSpeep and ShitsConunt. These names make the code harder to read and search, and they look careless to anyone maintaining it. I want these identifiers spelled correctly or given clear names. Inventory taps, menu text, tap-to-aim, upgrade prompts, duck feeding and pigeon controls must all behave exactly as they do now. This is a readability cleanup only, with no gameplay change.

In the inventory script, a touch that lands in one of the PlaceForItemQ rectangles calls DoSomthingWithItem with the slot number. Slots 1 to 4 always count, and slots 5 to 8 count only when OneLineInvent is false. That method sets PressDelay to 10 and records SlotPressedID. OnGUI later matches SlotPressedID against CellID + 1 for the drawn cell. On a match it calls ProsseingItem with the item id, which stores ItemPressedID and computes ItemPressedIDRe as MaxSlots1 minus that id, and OnGUI then resets SlotPressedID to -1. None of this logic is wrong. The only problem is the misspelled names, so I am renaming them to DoSomethingWithItem and ProcessingItem without touching their bodies or the order of calls.

Both methods are private, so the only callers should be inside this class. Those are the eight touch checks and the single call in the OnGUI cell loop, and every one needs the new name. I still want to search the project for string-based invocation, such as SendMessage or Invoke, that uses the old names. A private method could be reached that way, and the compiler would not catch it. I am doing the same kind of rename in the related scripts while I am at it: NG becomes NewGameText, TaopRec becomes TapRec, DotEnText becomes NotEnoughText, Feding becomes Feeding, TopSpeep becomes TopSpeed and ShitsConunt becomes ShitsCount. The DuckBehavor comment that mentions Feding also needs updating. All of these are private non-static fields. Renaming them could only affect saved data if Unity serialized them, which it normally does not for private fields without SerializeField. I should check that no such attribute is present.

Other odd names, such as SpeedOfDick, BehavorTimer, the class names and the public fields, stay as they are. Renaming public members risks breaking inspector references and other scripts. A check should confirm that the project compiles. It should also confirm that tapping slot 1 in a one-line inventory still selects the first item and that slots 5 to 8 are ignored there. Finally, the menu should still show the new-game or start-game label, upgrade costs and text should be unchanged, and duck feeding and pigeon speed and ammo tiers should work as before.